When a passport start date is entered on the new passport form, the proposed end date one year later doesn't come out in the same yyyy/MM/dd style as the start. The two dates should match, and that format should carry into printed reports.

Today DTFromPass_TextChanged sets DTToPass.Text straight from DateAdd("yyyy", 1, DTFromPass.Text). That gives a Date, which becomes text under the current culture's default format rather than yyyy/MM/dd. The start is typed as 2025/02/10, but the end comes back in a different shape. The test expects the report's PassFrom and PassTo to read 2025/02/10 and 2026/02/10, so the mismatch matters. I'll wrap the result in Format(..., "yyyy/MM/dd"). I'm not relying on the picker or the culture, because then the output would depend on the machine it runs on.

Unparseable text still throws inside the Try. The exception is swallowed, so DTToPass stays as it was. The visa form has the same handler and needs the same change. The existing comment there notes that a 29 February start gives 28 February of the next year. The test should set DTFromPass to 2025/02/10 and check that DTToPass reads 2026/02/10 and that the printed PassFrom and PassTo match.